The fighter prefab builders for Lone Wolf, the wolf, the Giak and the intro camera are hard to read and easy to get wrong. Every clip repeats its folder path and wrap mode, and animation events are passed as untyped name/time pairs, so an odd count or a wrong type only fails at runtime. I want each fighter's clip list to read like a compact table: one short line per clip giving its name, length, whether it loops, and its events with their times. The clips, lengths, wrap modes and events each fighter ends up with must not change.

Right now each fighter builds its clips through `Clip`, which loads an `AnimationClip` from a full resource path and sets its length and wrap mode. It then turns a `params object[]` into `AnimationEvent`s by reading name/time pairs with a cast to string and `Convert.ToSingle`. `Animate` then adds the clips to an `Animation` component, fetched with `GetComponent<Animation>() ?? AddComponent<Animation>()`. So each builder repeats a folder constant on every line, and the events rely on callers keeping pairs aligned. Lone Wolf spells out `WrapMode.ClampForever` seventeen times and Giak spells out `WrapMode.Once` nine times, and both override only the idle to `Loop`.

The real information per clip is tiny: a name inside a known folder, a length, maybe a loop flag, and zero or more named events with times. I'll make `Animate` take the folder and a default wrap mode once, then accept one string per clip shaped like "name length [loop] [Event@time...]". Split on spaces: the first part is the name appended to the folder, the second is the length, "loop" overrides the default with `WrapMode.Loop`, and any later part containing "@" becomes an event whose function name and time are split on "@". I prefer this over keeping `Clip` with a folder argument because that still leaves the untyped pair array and the per-line wrap mode. A small struct per clip would be safer but would be about as noisy as the present calls. The string form mirrors how one would describe the clips in a table. Lone Wolf and the camera pass `ClampForever`, the wolf passes `ClampForever`, and Giak passes `Once`, which matches every non-idle clip today.

Parsing needs care. Lengths and times must go through `float.Parse` with `CultureInfo.InvariantCulture`, otherwise a machine with a comma decimal separator would misread "1.4" or throw. Events come only from parts after the first two, so a length is never taken as an event. The loop check runs over all parts, so a clip named exactly "loop" would wrongly loop. No current clip has that name. A whole-number time such as "DamagePlayer@1" parses fine. A missing resource still gives a null clip and fails on the length assignment, the same as now, so that behaviour does not get worse.

I'll also drop the `GetComponent ?? AddComponent` fallback. Unity objects overload null comparison, and `??` ignores that overload, so the fallback isn't dependable. Every caller here passes a freshly created `GameObject` or node with no `Animation` yet, so a plain `AddComponent` is enough. If some other path ever reuses an object, that would need a look, but I don't expect one.

Beyond the helper, the Lone Wolf, wolf and Giak builders and the `CameraController` node all switch to the new form. The camera uses the "Combat/Animations/Cameras/" folder with "lw_intro_camera 2". The file needs `System.Globalization` for the invariant culture and `System.Linq` for `Contains`, `Skip`, `Where` and `Select` on the split parts. The old `Clip` helper goes away since nothing else should call it.

A test should build each fighter and check that every clip keeps its old name, length and wrap mode. That means the idles loop, the Lone Wolf clips and the camera clip clamp forever, the wolf's intro and exit clamp forever, and the Giak clips play once. Event names and times should match too: `DamageEnemy` at 0.5, 0.8 or 0.4 on the Lone Wolf attacks and `DamagePlayer` at 0.6 and 1 on the Giak attacks. It should also run under a comma-decimal culture to confirm lengths still parse correctly.